In the item location price screen, a location whose name contains an apostrophe (for example "O'Neil Store") does not line up with its price column. The list of location names should carry each name exactly as stored, so every location's prices display and map correctly.

The loop over location rows builds two strings. myLocationStr becomes part of a SQL select, with each name placed inside a quoted alias. myLocationName is a plain comma-separated list of the same names. Both currently pass the name through CYDETOR.Misc.StringHelper.ToSingleQuoteString, which probably doubles embedded single quotes. That is right for the SQL alias, since the database turns the doubled quote back into one in the resulting column name. But myLocationName is probably used outside SQL, to match or label those columns. There the doubled apostrophe stays, so "O'Neil" in the list never matches the "O'Neil" column the query returns.

The fix is to append the raw value of rwLocation[LOCATIONTABLENAME] to myLocationName and keep the escaping on myLocationStr. I should still check how myLocationName is consumed later in this file, in case it is ever put back into SQL. A test should load a location with an apostrophe and confirm its column is found and its price shows.